Several UI and gameplay scripts use local variable names that say nothing about what they hold, or say the wrong thing. Examples are the numbered event-trigger entries on the play screen and a "camera" name for what is really a help/tutorial flag. Readers have to trace every use to understand the code, and a misleading name invites mistakes. The names should describe their contents. Behaviour must stay exactly the same.

In the play UI's setup, the caisson button's EventTrigger gets two entries, one for PointerDown wired to OnPointerDown and one for PointerUp wired to PointerUp. They are named entry2 and entry3, which suggests an entry1 that doesn't exist and hides which pointer event each one handles. In OnEnable, when LevelController's _bRefurbishUI is set, the code reads the player's GetIsHelp(0) into a variable called initCamera, then calls InitCamera(100) if that value is 0. The name describes what the branch does, not what the value is, so the condition reads as if it checks a camera state.

I'm going with plain local renames: pointerDownEntry, pointerUpEntry, and isHelp to match the getter. I'm not restructuring the trigger setup into a helper. That could make sense later, but here the goal is readability with no behavioural risk, and a refactor would blur that. isHelp stays an int compared against 0, exactly as GetIsHelp returns it. Converting it to a bool would change the comparison's meaning for any value other than 0 or 1, so I'm leaving that alone.

The same cleanup covers other scripts. In UIHome, `a` becomes soundInfo. In Bullet, `kk` becomes boomObj. In HuoLiYuanZhu, `button` becomes bulletObj, and tuLangBack becomes isYunshucheClicked because it tracks whether a Yunshuche was clicked. Every rename is local, so no serialized fields or external callers are affected. No new test is needed beyond confirming that the project compiles and that pressing and releasing the caisson button still logs and behaves as before.